The profile manager form's code is hard to follow. The local that holds the data sync service during profile export and import has a meaningless name. The print save dialog field has an unreadable name. The refresh and no-op event handlers are numbered rather than named for the control they serve. One private check's name does not say what it reads. Grid and warehouse handlers in the other parts of the form have the same problem. I want these named for what they are, so maintainers can trace export, import, printing and event wiring. Behaviour must stay exactly the same.

Today the export handler builds a DataAccess.DataSyncService into a local with an opaque name, uriekwY. It writes Profile.xml from the selected rows of dgvProfiles, then writes the four link tables filtered by the exported profile Ids. The import handler builds the same service under the same name and runs ImportProfiles before the four CopyRecordsToSql calls. The print routine suggests the profile name through a save dialog field called Yrg23JavyK. Six handlers named RefreshHandler1 to RefreshHandler6 each call RefreshAllGridFilters. Two empty handlers, IgnoreEventOne and IgnoreEventTwo, swallow events. None of these names tells a reader which control or which concept is involved.

The fix is naming only. In both export and import the local becomes syncService. The dialog field becomes printSaveDialog, which matches exportSaveDialog and importOpenDialog. The refresh handlers take names after the tab whose refresh control they serve: permissions, warehouse, summary, dictionary, cash register and transform. The empty handlers become IgnoreLayoutsDataError and IgnoreLayoutTargetsDataError, which says which grids' data errors they drop. HasProfileFlag becomes GetProgSerwisBlokada. Its body opens the shared connection on demand, and the new name probably describes better what it reads. I should confirm that against the rest of its body before settling on it. I keep every string literal, Select filter and XML file name as it is, so the archive contents and the SQL side stay the same.

I prefer this to extracting a shared helper for the six identical refresh handlers or collapsing them into one method. A single handler would mean changing the event wiring. That is a behavioural edit disguised as a rename, and it would lose the per-control naming that makes the wiring readable. The same goes for the warehouse handlers in the other part of the form. ExecuteWarehouseUsersMode1 to 4 become names such as OnWarehouseRemoveSelectedClick and OnWarehouseAddAllClick. Their mode numbers and table prefixes stay as they are, and grid references like dgvPageTwo and dgvPageFour become dgvWarehouses and dgvDictionaries.

Because Form1 is a partial class, every renamed handler, field and method has to be updated wherever it is referenced. The designer's event subscriptions for the refresh, data-error and add/remove controls are the main risk. If one is missed, the build fails, because the old name no longer exists. The printSaveDialog field is declared and constructed in the designer, so that declaration and its initialisation must change together. Every caller of HasProfileFlag needs the new name, and the call to tabControl1_SelectedIndexChanged from the load path must follow its rename to tabMain_SelectedIndexChanged. I also need to check that no new name collides with an existing member in another partial file.

There are a few edge cases. The summary comment above the refresh handlers still says all six run RefreshAllGridFilters, and it remains true. The comment on the empty handler still says an event wired to it has no effect. Renaming a local cannot change the order of ImportProfiles before the link-table copies, and that ordering matters because the link rows refer to Id_Profil. The cancelled-parameters path in printing still leaves a file holding only the name and the "[Zakres uprawnień]" heading, because only the field name changes.

A test should pin down that the form still builds and that each designer event resolves to the renamed method. Clicking each refresh control should still rebuild the grid filters. Export of a known profile selection should produce the same Profile.xml and link-table XML files as before. Import of that archive should restore the same rows in the same order. Printing should write the file under the suggested profile name and show the "Plik ... został zapisany" message.